The OCR step that runs Tesseract never releases the process object it starts. It leaks handles on every run, including when the engine exits with an error. The process should be released after each recognition on every path, without changing the text or error messages users see.

Right now the code starts Tesseract with Process.Start and keeps the result in p. It begins reading standard error asynchronously, reads all of standard output into hocr, and then waits for exit. If the exit code is non-zero it returns the error text straight away. Nothing ever disposes p. Each OCR call therefore leaves the process handle and its redirected stream objects to the finalizer, and repeated scans build those up. The early return on failure is the path most likely to be missed if I only add a Dispose call at the end.

I am wrapping the read, the wait and the exit-code check in a using block on p. That disposes it on the normal path, on the early error return, and on any exception. I declare hocr outside the block because the hOCR parsing after it still needs the string. I keep Process.Start where it is, in its own try/catch, so the "not found" message still works. A test should check that successful output and the error message are unchanged.